The controllers do not agree on the namespace spelling or on the error type enum. Some import OAWebApi while the namespace is OAWebAPI, and the catch blocks pass members such as DataBaseException, ExecptionUnknown, Error or Custom. The project should build against one consistent namespace and one consistent error type.

This controller is declared in namespace OAWebAPI.Controllers but imports OAWebApi.Models and OAWebApi.Controllers. C# namespaces are case-sensitive, so those imports point at a different namespace. Probably the Models, Tools and LogOn types now live only under OAWebAPI, which would break resolution. The catch block also passes OA_BusinessObject.ErrorTypeENUM.DataBaseException to AddError. The other controllers pass DataBaseException, ExecptionUnknown, Error or Custom. That suggests the enum in OA_BusinessObject is being reduced to members with an ErrorType_ prefix, and the old names may no longer compile. I still need to check the enum definition to confirm.

I will change the usings to OAWebAPI and pass ErrorType_Error, the same as every sibling controller. I am not inventing a closer per-case mapping, because a caught exception here is simply an error. The cleanup path of CombineErrors, CloseDatabase and Dispose stays as it is. The same rename has to reach every file that qualifies types by full name, such as OAWebApi.Models.Error lists and OAWebApi.Controllers.Tools. The real test is a clean build. A useful runtime check is to force an exception and confirm the 400 response carries the error with code -1 and the expected error type.